Some comments in the ViewXY interaction code cite opaque labels such as "016 ViewXY.6" and "016 ViewXY.4" that a reader has no way to resolve. The comments should say plainly which routine each method is and who calls it, so the mouse-handling code reads on its own.

Two methods here carry such comments. HandleXAxesInteraction is described as having "the same body as" CheckMouseMoveXAxis under a numbered prefix, and the comment also contrasts two call sites. The GetItemUnderMouse-style hit test above the map-item summary has the same kind of comment. The useful facts are the alias each method answers to and that ViewXY.6 (and ViewXY.3 for the hit test) calls it as HandleMouseMoveAxisLabel, or as HandleAxisProportionResizing and HandleMouseMoveMap. The numbered prefixes and the "where … calls" contrast add nothing a maintainer can check. So I keep the alias and the caller names and drop the rest, which shortens each comment to one line.

I am only rewording comments, so nothing executes differently and no test is needed beyond a build. The same cleanup has to happen in the sibling ViewXY pieces: the Y-axis handler comment, the pan and zoom notes, the draw-data freeing notes and the band and legend comments all use these labels, and I strip them there in the same pass.